The two-point time delta reports its direction as Later or Earlier. Those words read like clock positions and not like movement from the first point to the second. The direction should use forward/reverse terms instead, so the label says plainly which way the measurement runs.

TwoPointTimeDeltaCalculator subtracts first from second to get secondsDelta. It normalizes a zero result to +0.0 and takes the absolute value as the magnitude. The sign picks the direction: positive gives Later, negative gives Earlier, zero gives Equal. The arithmetic is correct. Only the vocabulary is wrong, because the result describes a directed span and Later/Earlier sounds like it ranks points in time. I'll rename the values to Forward and Reverse and keep Equal. The comparison logic stays exactly the same. I'll also update the example comment so 2.5 s then 1.0 s reads as Reverse with duration 1.5 s.

The enum member names change, so TimeDeltaDirection itself has to change as well. Every switch, display string, serializer and test that refers to Later or Earlier needs a look and probably an update. If direction values are persisted by name anywhere, that also needs checking. Tests should pin down that positive maps to Forward, negative to Reverse, and zero (including -0.0) to Equal, with the magnitude unchanged.